The main window opens its modal dialogs (login, user info, organisation info, download) and never releases them once they close. A form closed after ShowDialog is only hidden, not disposed, so every opening leaves a window and its resources behind for as long as the application runs. Each dialog should be released as soon as the code that opened it is done with it.

Today each click handler, and the startup branch that runs when Program.PoMapping.ClientUploaded is false, creates an XMLFrmLogin, XMLFrmUserInfo, XMLFrmOrgInfo or FrmDownload in a plain local and calls ShowDialog(this). A modal form is not disposed when it closes, and nothing here disposes it, so the form lingers until the garbage collector gets to it. Someone who opens the login or org dialog repeatedly piles up forms. I want each of these locals to become a using declaration. That disposes the form at the end of its enclosing scope and keeps the handlers flat, where a using block would add nesting. An explicit Dispose call would be skipped if anything threw first.

Disposal happens after the rest of the scope runs, so I need to check what comes after ShowDialog. Here, that is only reads of Program.ClsXml.LoginSucceeded, the org dialog the startup branch opens after login, UpdateLogin(), Refresh() and, in CmdDownload_Click, Close() on the main window. None of these touch the dialog's controls, so nothing reads a disposed form. The nested orgInfoForm is released at the end of the LoginSucceeded branch, and loginForm at the end of the outer block. The existing tests drive these dialogs through the handlers and should keep passing. A focused check could confirm that each dialog reports IsDisposed once its handler returns.